The dialog for complex load definitions is referenced as Global.KomplexeLastDefinition, a root-namespace path. The class actually sits under NORROVIO.UI.Last, so the control that opens the dialog no longer builds. The reference should resolve to the class's real location so the load editor compiles and opens again.

Inside the UI.Last.Controls namespace, the handler sets the wait cursor and saves the current load with GetLast. It then constructs the complex-load dialog through Global.KomplexeLastDefinition, passing KomplexeLast, GetNorrovioApps(), PositionCheckingTool and GetDriveControlEntity, and raises ValueChanged on OK. Global. resolves from the root namespace only. The dialog now lives under NORROVIO.UI.Last, so that path fails. I fully qualify it as Global.NORROVIO.UI.Last.KomplexeLastDefinition. A plain relative name could be shadowed or made ambiguous by a nearby Last namespace or type, so the full path is safer.

The constructor arguments and the OK/ValueChanged flow stay exactly as they are. Related files are also being re-pointed to their moved types, such as the Berechnungsergebnisse NameOf keys and the eWickelArt members. Any other Global.KomplexeLastDefinition reference, for example in designer files, probably needs a look too. The check here is that the project compiles and that the dialog opens and raises ValueChanged on OK.